Several methods in this class use one-letter local names such as `q`, `w` and `d`, so a reader has to trace each one back to learn what it holds. `q` even means a queue in one method and an SQL string in another. I'd like these locals in `randomise_queue`, the movie-year insert, `delete_folder` and `get_recently_added` to have names that say what they are. Behaviour, queries and return values must stay exactly as they are. This is a readability cleanup so the data-access code is easier to review and maintain.

In `randomise_queue`, `q` holds the result of `this.queue()` and `row` holds the random position chosen through `get_numrand()`'s `get_values`. The loop runs while the count is above zero, splices one element out at that position, and appends a deep copy of it to `list`. In the movie-year block, `w` is a two-key array of `id` and `year` that is passed to `this.statement.generate` with "movies". In `delete_folder`, `q` is a DELETE string. In `get_recently_added`, `d` is the date from `this.dates.get_month_ago()`. None of these names says what the value is, and `q` means two different things in the same file.

I'm renaming `q` to `queued` and `row` to `index` in `randomise_queue`. `index` fits better than `row` because the value is a position within the queue, not a table row. `w` becomes `movie`, the `q` in `delete_folder` becomes `query`, and `d` becomes `date`. `query` already names the SQL string in `get_recently_added`, so using it in `delete_folder` makes the two consistent.

I'm also weighing whether to inline these variables instead. `Converge` takes that route for its help-page URL, which is used only once. Here that would work for `delete_folder`'s string, the movie array and the date, each of which is used once, but not for the queue. In `randomise_queue` the queue is read several times per iteration. The movie array and the date are clearer kept as named values. So I'll keep every local and only rename it.

The main risk is missing an occurrence: every use inside each method has to switch to the new name. A leftover reference would probably fail to compile, not change behaviour silently. Nothing outside these methods should depend on local names, and the compiler will confirm that. For tests, I want to confirm that behaviour is unchanged:
- `randomise_queue` returns every queued item exactly once.
- `delete_folder` issues the same DELETE text for a given id.
- `get_recently_added` builds the same query around the month-ago date.
- The movie insert still passes the `id` and `year` keys to `generate`.